When a Simulatable3d is built from a resource whose mesh cannot be found, it throws "Mesh Not Found!" but stays registered in the simulator. It should not be registered, so the next object can take its ID and keep it after the failed one is garbage collected.

Right now the constructor registers the entity with myWorld before it loads the mesh. When GetMesh returns null it throws, and the half-built entity stays in sim.Simulatables. Calling myWorld.Remove(this) before the throw fixes that part, and the freed ID can then go to the next entity. That leads to a second problem. The failed object's UID still has a finalizer, and ~UID frees myID without checking. Once it runs, it would free the ID that now belongs to the new owner. So the finalizer should free the ID only when myNamespace.LookupByID(myID) is still its own myOwner. I'd rather guard the finalizer than suppress it in Remove, because the same race applies to any entity removed through Simulator.Remove.

The test should check several things after the throw. Simulatables must be empty. A crate built next must take ID "0". After GC.Collect and WaitForPendingFinalizers, LookupByID("0") must still return that crate. A final sim.Step() should still run with the crate registered and no leftover failed entity.